The client's request senders pass bare numbers such as 9961, 9985 or 1219 as opcodes when they send a package. You can't tell from a call which server message it means. A typo or swapped number, like entering game versus entering scene, goes unnoticed until the server misbehaves. Searching for every place a message is sent is also awkward.

Every request sender, across raid, arena, lottery, VIP, task, sign-in, carnival and the rest, should refer to its opcode by a readable name. The numbers on the wire must not change.

Today every static request method in these message classes follows the same pattern. It calls ResetBuffer, writes its fields into MsgBuffer.Body, then calls SendPackage with an integer literal. In the raid file that covers CG_RAID with 9961 through CG_UNIQUE_SWEEP with 9992. The method name already says which message it is, but the number beside it is unexplained. Nothing ties the two together. The literals are not sequential (9964, 9966, 9968, then 9975, 9976, 9978) and some neighbours are one apart, so a slip would look plausible.

The fix I want is to give every client-to-server opcode a name in one shared place, MessageType. Each call then passes MessageType.CG_RAID, MessageType.CG_RAID_RANK and so on, with the constant named exactly like the sending method. That naming makes the mapping obvious at a glance and easy to grep.

I could instead put private constants at the top of each partial class. But the zhanhun sender calls GameMessage.SendPackage from outside, and the same opcodes are probably needed by the reply side and by logging. So one shared table is the better home.

I need to check what SendPackage accepts. If MessageType ends up an enum rather than a class of int constants, SendPackage either needs an overload or every call needs a cast. A class of const ints keeps the call sites as simple as they are now, so I lean that way unless the receiving code already expects an enum.

The main risk is transcription. Each named entry must carry exactly the value the literal had. In the raid file that means CG_RAID 9961, CG_RAID_RECEIVE_REWARDS 9964, CG_RAID_CLEAR 9966, CG_RAID_BUY_REST_TIMES 9968, CG_RAID_RESET_NORMAL_TIMES 9975, CG_RAID_ACTIVITY 9976, CG_RAID_ACTIVITY_BUY_TIMES 9978, CG_RAID_RECEIVE_STAGE_REWARDS 9982, CG_RAID_RANK 9985, CG_REQ_UNIQUE_INFO 9987, CG_UNIQUE_RESET 9989, CG_UNIQUE_CHOOSE_BUFF 9991 and CG_UNIQUE_SWEEP 9992. The traps elsewhere are pairs that sit next to each other or run backwards. CG_ENTER_GAME is 1219 and CG_ENTER_SCENE is 1218. The carnival messages count down: CG_SUB_GROUP_CARNIVALS 15181, CG_CARNIVAL_RECEIVE 15180, CG_ALL_GROUP_CARNIVALS 15179. I'll copy values straight from the current calls rather than from memory. The carnival doc comment quoting 15179 stays accurate, since the value doesn't move.

Nothing else in these methods should change. The ResetBuffer-first ordering, the write order of raidId before difficulty, the byte, short and long field widths, and the empty bodies all stay as they are. Only the first argument of SendPackage becomes a name.

The same treatment applies across the other request files: rest activity, sign-in, battle start, arena, task, zhanhun, carnival, lottery, VIP, and the remaining senders beyond those. Any sender I miss keeps working, because a literal still compiles. So after the edit I'll search for SendPackage calls still taking a numeric literal and convert them too.

A test should pin down the wire behaviour, not the names. For each sender, it should stub or capture the package send and assert the opcode equals the old number. Good cases are CG_RAID giving 9961, CG_ENTER_SCENE giving 1218 and CG_ALL_GROUP_CARNIVALS giving 15179. It should also check the body bytes are unchanged, for example CG_RAID_RECEIVE_REWARDS writing raidId then difficulty as two ints. A cheap extra check is that no two MessageType entries share a value, which would catch a copy-paste slip.